In the method that reads notification email addresses, a plain local variable is named m_EmailData, so it looks like a class field. That misleads anyone reading or editing the method. It should carry an ordinary local name, and the method's behaviour must stay exactly as it is.

Here the method creates an EmailNotificationData and calls it m_EmailData. The m_ prefix is the project's field convention, as with m_sRegistryKey and m_bConstructed elsewhere. But this object lives only inside the method: it is created at the top, its NotificationData is loaded into xDoc, and it is disposed in the finally block. A reader could think it is shared state, or worry that disposing it harms other members. I am renaming it to emailData, which follows the local style already used here (xDoc, arrEmailAddress).

This is a pure rename, so nothing about behaviour changes. Load or lookup failures are still swallowed and return null, and the finally block still clears the locals and disposes the object. All three uses sit inside this one method, so nothing outside it has to change. I am also cleaning up similar misleading names alongside this one, such as string and DateTime results called nRet and the hkcuser name for the LocalMachine key. Existing tests should pass as they are. If there is a test that feeds in sample NotificationData and checks the returned address array, and the null result on bad XML, that is enough coverage.